CSV export ends each line with whatever newline the current platform uses. On Linux or macOS that gives "\n", so the output differs from the Windows output. It also no longer lines up with how parsing splits lines, so export-then-import round trips can break. Every exported row, header included, should end with "\r\n" on every platform.

The header row and each data row are written with StringBuilder.AppendLine. That uses Environment.NewLine, which is "\r\n" only on Windows. The existing comment in GenerateEntries even relies on that, saying it matches how Parse splits lines. On other platforms the output silently changes. Tests that compare exact strings, and the round trip through Parse, then depend on the host OS. Setting Environment.NewLine is not an option, and a StringWriter with a custom NewLine would mean rewriting how the builder is passed around. The simplest fix is a single private constant holding "\r\n", appended explicitly after the joined header and after each entry. I also need to update the misleading comment. The layout stays as it is: no trailing separator on the header, a trailing separator on each data row.

A test should pin the exact exported text, "\r\n" after every line including the last. It should cover the default semicolon, a custom separator, and a chosen column subset. Quoted values containing the separator and doubled quotes belong in it too, plus a round trip through Parse that checks values and source line numbers.